The SNMP packet-building code wraps each OID byte in Convert.ToByte when copying it into the send buffer. The value is already a byte, so the call adds noise without doing anything. It should be a plain copy, and every packet must still come out byte-for-byte the same.

In both packet builders, the loop runs from index 2 up to miblen and copies each element of mib into sndbuff through Convert.ToByte. The direct assignment can only compile if mib already holds bytes, so mib is probably a byte array. That makes Convert.ToByte an identity call: a byte never overflows a byte, so no exception is possible and the value does not change. The call only suggests a narrowing that does not happen, and it costs a method call per OID byte. I am dropping it in both places, the get builder with its NULL value and the later builder that writes 0x02, 0x01. The same cleanup of redundant conversions is going through the Netflow helpers as well.

Nothing else needs to change. The loop bounds, the starting index and the bytes written after the OID all stay as they are. A test should build both packet types for a known OID and check that the bytes match what the current code produces, including OID bytes above 0x7F.